Two local variables in the tower-panel scaling code have names that mislead. The reused argument array for the list indexer is called `indexer`, as if it were the indexer property itself. The object read from the data's panel field is called `panelData`, though it is the panel. Rename both so the code reads accurately, with no change in behaviour.

In the per-pass loop, a single `object[]` is allocated once and reused for every `s_listIndexerProp.GetValue(list, ...)` call. Its name, `indexer`, sits right beside `s_listIndexerProp`, which is the actual indexer. That makes it look like the property rather than the argument array handed to it. In the revert path, `panelData` holds whatever `s_dataPanelField` returns from `data` and is then passed to `GetRoot`. Calling it "data" is confusing when `data` is already the entry object in that same block. I'll rename the first to `indexArgs` and the second to `panel`.

This is purely cosmetic. Both variables are locals and no other file changes, so nothing outside these scopes needs touching. I only need to update each use: the assignment and the `GetValue` argument for the array, and the null check and the `GetRoot` call for the panel. There's no behaviour to test. A build, plus a quick check that scaling and reverting still work in game, should be enough.